The payment-by-customer pivot report starts with no filter options and no filter settings, so the filter dropdowns are empty or fail until something else fills them. It should open with Customer and PaymentMode as filterable fields, Include/Exclude as choices, and a default that filters nothing out.

Right now the PaymentByCustomer page declares dropDownData, typeData and FilterSettings but never gives them a value at declaration, so they stay null until some later code assigns them. If the markup binds the dropdowns or the pivot view's filter settings before that happens, the user sees empty choices or hits a null reference. The page filters payments by customer and payment mode, so the dropdown should hold "Customer" and "PaymentMode", the type list should hold "Include" and "Exclude", and FilterSettings should start with one entry per field, each set to Exclude with an empty Items array. Excluding nothing keeps every row visible while still giving the pivot a settings object it can change later.

I could leave the fields null and fill them in an initialisation method. I'd rather set them where they are declared, so they can never be read while unset. The other report pages need the same kind of fix, each with its own field names. For example, the sales-rep report uses "SalesRep" in its filter settings while its dropdown says "Employee", so I should check how the dropdown choice is mapped onto FilterSettings. Whatever code later overwrites these fields probably needs a look too, so it doesn't clash with the new defaults. A test should check that the page renders with both dropdowns filled, that the pivot shows all payments at first, and that picking Exclude with a few customers hides only those customers.